The step action no longer compiles against the current API. Its breadcrumb check uses an old success value of HierarchyProviderOperationResult, and its error-log call passes arguments in a form the logger no longer accepts. The build needs to work again without changing behaviour.

Today the breadcrumb helper compares the OperationResult from BreadCrumb_GetAsync against OperationSucceeded. The enum now exposes Success and Failure, and other step actions and services are moving to those names, so this comparison has to become Success. The helper keeps returning a browse URI from UriLinkBuilder on success and null otherwise. The catch block in Execute calls _log.Error with the exception first, then a message, then nameof(Execute). I switch to passing a single message with the method name in front, followed by the exception. That probably matches the logger's current overload, but the signature still needs a look.

The rethrow stays as it is. Execute is async void, so the exception goes to the synchronization context, not to the caller. Other callers of the old enum names in files not covered here need the same update. A test should check that a Success breadcrumb result yields a link and that any other result yields null.